The suite password is hashed and checked by code of its own here, while the calibration password is already hashed and checked in the calibration UI library. Two copies of the same scheme can drift apart. Suite passwords should be hashed and checked exactly as the calibration password is, and passwords already saved, hashed or clear text, must keep working.

Right now PasswordOk compares the entry directly when passwordCode lacks the "PBKDF2:" prefix. Otherwise it splits the stored string on ':' and derives a key itself with Rfc2898DeriveBytes, using the stored salt, 10000 iterations, SHA256 and 32 bytes, then compares the Base64 text. PasswordCode builds "PBKDF2:salt:hash" the same way with a 16-byte salt. That repeats logic that probably already lives in ZenveNo.UI.CalibrationUi.PromptPasswordForm, which has its own PasswordCode and PasswordOk. I want to call those instead of keeping a second copy. I keep the "PBKDF2:" prefix in this file: it is what tells old clear-text values apart from hashed ones. So I strip it before handing the rest to the calibration check, and add it in front of whatever the calibration PasswordCode returns. Once the local hashing is gone, the System.Security.Cryptography using is no longer needed.

The main risk is codes that are already stored. I still need to confirm that the calibration helpers use "salt:hash" after the prefix with the same salt size, iteration count, algorithm and key length. If any of those differ, saved suite passwords would stop matching. Tests should cover four cases: a code from PasswordCode accepts the right password and rejects a wrong one, a string in the old "PBKDF2:salt:hash" form still validates, and a clear-text value is still compared as it is.